This scoreboard can only run on a single PC. When the receiver program on another PC starts it, or passes it a message, it throws "This scoreboard runs on a single PC." That means an operator cannot show screens on a second computer. The scoreboard should also work as a receiver. It should report its displays, and it should open, move and close the screens the operator asks for. It should follow the operator's options and scoreboard state. It should fetch and keep copies of the operator's files, including large ones that arrive in pieces. Its own clocks should follow the operator's syncs and not send syncs of their own.

Right now StartupReceiver and NetworkScoreboardMessageListReceived in INetworkScoreboard both throw NotSupportedException. SendNetworkScoreboardMessageList only knows the operator side. It loops over m_oDestinations and sends to a given receiver, or to every receiver whose scoreboard has started. The operator side already builds ScreenConfig, Options, ScoreboardData, FileModificationTimes, FileContent and FileContentPartial messages. It also expects Launched, FileRequest and FileContentPartialConfirm back. So the receiver half of the protocol is missing, and the operator half is already in place.

StartupReceiver should switch m_lLaunchMode to Receiver. It should keep the callback it is given and record the sync context. Then it should send a DisplayList of the local displays. SendNetworkScoreboardMessageList needs an early branch for receiver mode. That branch encodes the list with MessageEncoder and hands it to the stored callback, which is the only path back to the operator. This is better than writing a second send method, because the receiver handlers can reuse the same call the operator code uses.

Screens on a receiver are keyed by the operator's screen Guid. They do not belong to a local ProfileScreen, so they need their own dictionary and cannot live in m_oForms. On AddScreen I look up the type with GetProfileScreenTypeByID, create the form, load its FormState and show it. I always answer with Launched, even if the form already exists, so that a repeated AddScreen still gets confirmed. If the type ID is unknown, no form opens, but Launched is still sent. EditScreen reloads the state and RemoveScreen closes the form. Receiver forms also have to be closed wherever m_oForms is already torn down. I iterate over a copy because CloseForm may call back into the dictionary.

For files, the receiver saves a copy under local application data, in a "Received Files" folder inside a folder named after ProgramNameRegistry. The file name is built from the operator's path with invalid file-name characters replaced by underscores. On the receiver, PopulateLocalFilePathsForOptions must not compare against its own options. It should point each file option at its received copy, and at null when the value is empty. On FileModificationTimes I request a file when the copy is missing or older. I compare in whole seconds, because file systems store times at different precisions and a tick comparison would request files again and again. A full FileContent is written at once. Partial pieces are added to a ".part" file: piece 0 creates it and later pieces append. On the final piece the old copy is deleted and the part file is moved into its place. Every piece is confirmed with its content cleared, because the operator only sends the next piece after a confirm. After a copy is complete, its write time is set to the operator's time and the file paths are filled in again.

Other code has to change too. ScoreboardNetworkConnection needs a flag that stops SyncClocks on a receiver, so its clocks follow the syncs they are sent and send none. The Shot Clock startup should skip its intro when running as a receiver and just start the clock timer. Options received go through OptionStorageJSON, then the file paths are filled in, then ScoreboardOptionsReceived is called.

Tests should check these points. StartupReceiver sends a DisplayList through the callback. AddScreen opens exactly one form and always answers Launched. RemoveScreen closes the form and forgets it. The whole-second comparison does not request a file that is already up to date. Pieces put back together give the original bytes, and each piece gets a confirm. After a file arrives, the file options resolve to the received path.